When several requests hit the data layer at the same moment on first use, each one can build its own NHibernate session factory from Hibernate.cfg.xml. This is expensive and may leave factories built only to be discarded. The factory should be built once, even under concurrent first access.

Today the Session getter in NHibernateHelper checks whether the static _factory is null. If it is, it builds a new Configuration from Hibernate.cfg.xml in the app base directory and assigns the result. Nothing coordinates that check. Two threads that both see null both run the costly BuildSessionFactory, and the last assignment wins. The other factory is probably left unused but never closed. The field is also non-volatile, so a reader thread could see a stale value.

I'll use double-checked locking. The existing fast path stays: if _factory is non-null, open a session straight away. Otherwise take a dedicated private lock object, check for null again, and build only then. Marking _factory volatile makes sure the reference another thread published is seen. I'm choosing this over eager static initialization because it keeps the lazy behaviour and the existing failure timing, so a bad config still throws on first session request. A test should run many concurrent first calls and confirm the configuration is built once.